In the user menu privilege screen, a user's granted menu privileges sometimes fail to appear as checked. This happens when the menu list names child menus before their top-level menu. The screen should show every grant a user actually has, whatever order the menus arrive in. Admins rely on it to review access.

While the menu-to-privilege map is built, each top-level menu (ParentMenuId 0, MenuType 0) is assigned `map[item] = null` unconditionally. If a child menu comes earlier in `_allMenuList`, its handling has probably already put the parent into `map` with a list of children. Reaching the parent then wipes that list, so those children's grants never show as checked. The least invasive fix is to assign null only when `map` does not already contain the item. I could sort the list parents-first instead, but that needs a different ordering rule and still depends on the input. Another problem is in the initial user load. The loop sets `Selected = true` on the first root node. If that node is already selected, `FocusedNodeChanged` does not fire and no user is displayed. In that case I call `treeUser_FocusedNodeChanged` directly.

A test should reverse `_allMenuList` so children precede parents, then focus user U0002. It should assert that every grant from `GetUserMenuPrivilage` for that user appears in the grid's checked privileges.